When deciding whether to push the packaged Fan.apk, the version compared and the APK path used can refer to different files. The update/Fan.apk file is checked twice, and it may appear or vanish in between. The version should always belong to the APK that is actually chosen.

Right now the code checks File.Exists(apkPath) once to choose between GetDownloadedApkVersion and GetApkFileVersion. It then checks it again to decide whether to switch apkPath to the shipped Fan.apk. The comment above says the version compared must be that of the file found. With two separate checks, a download that finishes, or an update file that gets cleaned up, between them would pair the downloaded version with the shipped path, or the other way around. That pairing could make the later version comparison install the wrong APK or skip a needed one.

I'll make a single existence check drive both assignments. In the update branch, _apkVersion comes from GetDownloadedApkVersion and apkPath stays on update/Fan.apk. In the other branch, apkPath moves to the shipped Fan.apk and _apkVersion comes from GetApkFileVersion. Caching the bool would also work, but one if/else keeps the path and version visibly tied together. The file can still change after the check; that is outside this fix. A test should pin both cases: with update/Fan.apk present, the path and the downloaded version go together, and without it, the shipped path and its file version go together.